The shelter test that touches a citizen carrying a random gold event, to check the "+N" production text over her head, can fail depending on where other citizens have walked. Other citizens walk around the lobby, and when one of them passes in front of her at the moment of the touch, that citizen takes the touch instead. The gold text then never appears on her unit and the assertion fails for reasons that have nothing to do with the feature. The touch should reach the intended citizen every time, as it already does in the experience-gain test, so the result depends only on game logic.

Right now the experience test in ShelterTests guards its touch. It looks up Rin's LobbyScene_CharacterUnit, turns off the BoxCollider2D on every other unit in Lobby().m_lCharacterUnitList, and only then runs "touch" on her path through Shell.Execute. The random-event test further down sets m_isRandomEvent to true and touches the unit directly, with no such guard. Because citizens move, another unit's collider can overlap hers at the touch point and take the hit. The "+amount N" line on m_pTextMesh then never shows, so the test can fail depending on where people have wandered.

I could copy the same foreach into the second test, but then one trick lives in two places and will drift. A small static helper that takes the target unit, disables every other unit's collider and then issues the touch keeps it in one spot and makes the intent clear at each call site. I'll name it TouchOnly and put it next to the other static helpers such as Row. The experience test then calls it instead of its inline loop. It keeps its local `unit` path string, which isn't needed for the touch itself any more. The random-event test calls it in place of its bare touch.

The colliders stay off for the rest of that test. I should probably check whether later steps in the random-event test, after "wait 3", rely on touching other citizens. In the experience test they were already left off, so nothing changes there. The test should still pin down that the touched unit shows "+amount N" from GetProductionAmount for floor 4, and that the experience test still reads 100 exp and level 2.